The advice grid (dgvAdvice) on the questionnaire screen should size its columns to their content when the form opens, on every runtime, including Mono under the test host. The wanted outcome is that the screen opens cleanly from its menu item with content-sized columns.

InitializeComponent sets dgvAdvice.AutoSizeColumnsMode to AllCells while the grid is still empty. Only later does it add its columns (lower_limit, upper_limit, advice_content and the others) through Columns.AddRange. The .NET designer tolerates that order. Mono's DataGridView probably applies the mode only to columns that already exist, or reacts badly when columns arrive afterwards. So the columns may not be sized, or opening the form may fail. That matters because the new start test clicks every menu item except 修改问卷 and 测评结果 and expects each screen to open with no message box.

I am not adding manual width code or autosizing in the form's Load handler. The smallest fix is to set the same property right after the AddRange call, so the mode is applied once all columns exist. All other grid settings stay as they are. The test should pin down that this screen opens from its menu item without a message box. I should also check other forms for the same ordering.